The shrine code hard-codes the map dimensions as bare numbers. It uses 32 for width and depth, 40 for height, and 32*32 when it packs and unpacks a cell index. It also passes a literal 1 as the shrine's building index when it places the map object. Other managers repeat the same literals for bounds checks, index unpacking and shrine checks. That makes the code hard to read, and the map could not be resized without hunting down every copy. Shrine placement, moves and re-placement should behave exactly as they do now. Every size and shrine reference should say what it means and come from a single shared definition.

ShrineManager does three things with magic numbers. It rejects a placement when x, y or z is negative, or when the object's footprint (mo.wx, mo.wy, mo.wz) would pass 32, 32 or 40. It packs the chosen cell into selectedMapChipIndex as x + y*32 + z*32*32. In the two places that remove a placed object and put it back again, it unpacks pb.mci with % 32, /32 % 32 and /(32*32). Every PutMapObject call passes 1 as the last argument. That 1 is the shrine's put-building slot, because the same file reads PutBuildingManager.putBuildings[PutBuildingManager.PB_SHRINE_INDEX] right after placing. Nothing is broken. The problem is that the geometry and the shrine identity live in unnamed literals. Those literals are copied across the worker, character, entrance and level-up code, and they have to stay in agreement.

I am replacing them with MapManager.X_SIZE, Y_SIZE and Z_SIZE and with PutBuildingManager.PB_SHRINE_INDEX. I am not adding a local helper in ShrineManager for packing and unpacking indices, even though that would remove more duplication. The same unpack appears inline in several other managers, so a private helper here would fix only one copy, and a shared helper is a bigger change than naming the constants. One detail matters for correctness. The y unpack must take the modulus by Y_SIZE, not X_SIZE, and the z unpack must divide by X_SIZE*Y_SIZE. Today both sizes are 32, so either spelling works, but only the correct pairing keeps working if the map becomes non-square. The pack expression uses the same pairing: y is multiplied by X_SIZE and z by X_SIZE*Y_SIZE. The placement check keeps its exact comparison shape, size < coordinate + extent, so an object that ends exactly on the edge is still accepted.

The other files need the matching updates so every copy uses the same definitions. The pbi == 1 checks in the level-up and worker code become PB_SHRINE_INDEX. The remaining mci decodes, including the ones written as / 1024, switch to the named sizes. The bounds checks in the character and entrance code, which use >= 32 and >= 40, switch as well. The entrance and worshiper code has related literals, such as 255 for "no entrance" and the route type 0, which move to the RouteManager names. Those constants must already exist with the current values, or be added with them. I should probably grep for any remaining literal 32, 40 or 1024 used as a map dimension.

A test should pin the round trip: packing (3, 2, 1) gives 1091, and unpacking 1091 gives back 3, 2, 1. It should check the edge of the placement check: a 1-wide object at x = X_SIZE-1 is accepted, and one at x = X_SIZE is rejected. It should also confirm that after Set and the move paths, the object stored at the packed index is registered under the shrine's put-building index.